The application's connection mode is referred to under many different names depending on where you look. The address book uses ECHONET and CC700, history uses Public, and the setting and main forms compare against ConnectionMode, ConnectMode or CONNECTION_MODE values such as Isdn, P2P, cmfree or TSUNAGARU_NAT. All of them are meant to express one thing: Tsunagaru mode (0) versus IP mode (1), as stored in the ComMode column of tblAddressBook and tblHistory. I want one consistent notion of the mode used everywhere, so that per-mode queries and mode checks plainly mean the same thing.

In the address book business code, DeleteAllAddressBookData, GetAddressBookItemCount, the import routine and the name lookup by ConnectNumber all take a ComMode. They branch on ComMode.ECHONET and build a WHERE or AND clause on the ComMode column from either (int)ComMode.ECHONET or (int)ComMode.CC700. The history code does the same thing with ComMode.Public and a literal '0'. Elsewhere, GUIDataManager.ConnectionMode is compared against at least four differently named enums. I can't tell from these names which integer each one yields. The column only ever holds 0 for Tsunagaru and 1 for IP, so the mode concept should be defined once, with those values fixed explicitly.

I'm defining ComMode in HDVC.Business with cmTsunagaruMode = 0 and cmIPMode = 1, documented as the column's meaning. The alternative is to keep the old names and map between them, but that would leave several parallel vocabularies for one value. Because the values are explicit, the (int) casts in the address book queries keep producing '0' or '1'. The if/else shape in each method stays the same: Tsunagaru filters on 0, and anything else falls to the IP filter on 1. The import routine's Tsunagaru-only branch switches to the new member with its body unchanged.

Every caller has to move over to the new type too. That covers the history methods, the ready-condition check, the Tsunagaru history form's address label and Dest column, and the service setting pages. Usings that only existed for the old enums (HDVC.Commons.Sip, some HDVC.Forms namespaces) can probably go, but I should confirm that nothing else in those files still needs them.

Tests should pin down a few things. The count and delete methods should affect only rows with ComMode '0' for Tsunagaru and '1' for IP. The name lookup should respect the mode. The enum's integer values should stay 0 and 1.